When a group title row is selected in the document-type list of form C2123, the journal-line matrix clears but the source-document matrix keeps showing rows from the previous selection. Those stale entries suggest documents belong to nothing that is selected. Both matrices should empty together.

At the top, `loadJeDt` clears `ioJeDt` and then does its load work only when `liOffset >= 0`. A negative offset is the "clear and refresh" path, and the group-title branch of the click handler uses it through `loadJeDt(-1)`. `ioJeDtDoc` holds the source documents, which probably feed Mtx_70, but it is never cleared here. So after that call its rows from the last real selection survive and reach the refreshed matrix. The fix is to clear `ioJeDtDoc` right after `ioJeDt`, at the top and before the offset check.

I prefer this to clearing it only in the negative branch, because the table then starts empty on every load. That matters if the positive path appends or skips filling it when there are no rows. I still need to check that the positive path refills `ioJeDtDoc` itself and does not rely on rows from earlier. I also need to update the doc comment on `loadJeDt` and the comment in the click handler so they say source documents are cleared too. The test should click a group-title header after a real selection and assert that both Mtx_20 `AcctCode` and Mtx_70 `U_TrsType` are empty.